The print settings page has a "copies per page" choice, but saving ignores it. The stored value always follows the duplicate-copy checkbox instead, so users cannot pick what they see. Backup and restore on the same page also misbehave. A backup can miss recent changes that have not yet been written into the main database file. A restore can be partly undone by leftover pending changes being replayed on top of the restored file. Users need the copies setting saved as chosen, backups that hold every saved change, and restores that produce exactly the chosen file.

Right now the save handler reads the template combo and the duplicate checkbox. It then writes "CopiesPerPage" as "2" when duplicates are on and "1" otherwise. CopiesPerPageCombo is never consulted, so whatever the user selects there is lost on save. The fix is to read the selected ComboBoxItem's Tag from that combo, the same way DefaultTemplateCombo is read, and upsert that string. I fall back to "2" when nothing is selected or the tag isn't a string, which mirrors the "ClassicTaxInvoice" fallback for the template. The combo's items probably carry tags like "1" and "2", but I should check the XAML so the stored strings match what the printing code parses. PrintDuplicateCopy is still saved from the checkbox.

For backup and restore, the code does a plain File.Copy on the SQLite file while the app holds pooled connections. The database probably runs in WAL mode, so committed changes can sit in the -wal sidecar file and never reach the main file. A backup copied that way can be stale. On restore, a leftover WAL beside the newly copied file could be replayed over it. Calling SqliteConnection.ClearAllPools() before each copy closes the pooled connections. When the last connection closes, SQLite checkpoints the WAL and deletes it. I prefer this to also copying the -wal and -shm files, which would keep the state split across files. Running a manual checkpoint through EF would need an open context and is more code. One risk is a connection held open elsewhere, such as a live DbContext on another page; then no checkpoint happens. That still needs a look.

A test should save with the combo set to a value that differs from what the checkbox implies and check that the stored CopiesPerPage matches the combo. Another should write data, back up, and open the copy to confirm the new rows are in it.